The outpatient prescription fragment refers to the current hospital context through the short name `His.his` when it loads a prescription by number, refreshes an upload status, and searches the prescription list by date range. Inside the `RenneZa.His.MenZhen.Fragments` namespace, that short name does not reliably mean the shared `His` context class, so the hospital code lookup is fragile or fails to compile. These requests must keep sending the logged-in hospital's code. The fragment should build cleanly and behave exactly as before. The unused imports in this file should also go.

Three service calls in this fragment pass `His.his.HospitalCode` as the `hospitalCode` argument: `GetPrescriptionInfoByRxNo`, the status-2 refresh that also sends `uploadId` and `rdmInstruId`, and `GetPrescriptionList` with its day-widened begin and end dates. The file sits in `RenneZa.His.MenZhen.Fragments`. C# searches the enclosing namespaces before the file-level using directives, so `His` probably binds to the namespace `RenneZa.His` and not to the class in `RenneZa.His.Common`. Then `.his` means a member of that namespace, not the static context. Whether this currently compiles depends on what else exists in those namespaces, and that is exactly why it is fragile.

The fix is to spell out `RenneZa.His.Common.His.his` at each use. I prefer this over a using alias because sibling code already reaches the context with the fully qualified form, for example the patient-info loader and the `BasicData` call that casts `RenneZa.His.Common.His.his`. Following that convention keeps the fragments consistent. An alias would add a second name for the same thing, and `global::` would be noisier than the namespace path. While I'm in the file, I'll drop `RenneZa.Common.Events` and `RenneZa.His.Common.Calling`. They appear unused, but I need to confirm that nothing else in the file depends on them before I remove them. `RenneZa.His.Common` stays, since other helpers probably come from it.

The same short-name pattern appears in other MenZhen fragments. The diagnosis and prescription save path sets `HospitalCode`, `UserYbCode`, `UserName`, `PointOrgName`, `PointOrgCode`, `DepartmentName` and `DepartmentId` from `His.his`, so those need the same qualification. I'll also clear out stale imports elsewhere, such as a duplicated `Renneza.Service.Client`. The print-selection view model `MzSelectPrintViewModel` is being removed from the doctor-workstation file along with its now-unneeded imports. Its callers, and wherever that type now lives, still need checking.

There is no intended behaviour change. The argument names, the date widening via `DateTimeUtil.DateTimeToStart` and `DateTimeToEnd`, and the response keys all stay the same. A test should pin down that each of the three requests still carries the current hospital's code under `hospitalCode`. The refresh also needs to keep sending `status` 2 together with the upload identifiers. If the context's hospital code is null before login, it should pass through exactly as it does now. The main check is that the project builds with no unresolved `His` references left.